In the vertical text paint handler, the measured size of the text is stored in a variable called `tmp`. The name says nothing about what it holds, and that makes the width/height swap for vertical text harder to follow. It should get a descriptive name. Behaviour must stay exactly the same.

The paint code draws VText. It then calls MeasureString without the vertical format, so it gets the horizontal layout, and puts the result in a SizeF named `tmp`. From that it sets `high` and `wide`, and swaps them when `direction` is StringFormatFlags.DirectionVertical. After that the control resizes itself from the measured size, with one extra pixel of width. The nearby comments already explain the swap. Even so, a reader who sees `tmp.Width` assigned to `high` has to stop and work out what `tmp` is. Calling it `textSize` makes the swap read as intended.

This is only a rename inside one method. The MeasureString call, the condition, the assignments and the resize logic stay as they are, so nothing outside this block needs to change. I will check that `textSize` does not clash with another local or member in the method. No new test is needed beyond confirming that the control still sizes the same for horizontal and vertical text.